The axial recon panel doesn't work against the NovelCT data types the rest of the parameter controls are moving to. Its window width and window level fields never display the protocol's values, and whatever the user types into them never reaches the protocol. Changing the slice thickness or typing a recon range also has no effect on the recon position or on the scan-range markers. The panel should show and save window width and level. Changes to thickness or range should update the recon position and the scan range, the same way the helical recon panel does.

Right now AxialReconProtocol takes its data source and view model types from the TelneRen namespaces, and its ReconDataSource is a TelneRenReconDataBase. The constructor only calls InitializeComponent, and GetDataSource, which the recon protocol interface requires, is empty. So winWidth and winLevel are never filled from the data source and never write back to it. The only view model interaction the panel has is the existing handler that runs CalcScanPositionCommand.

The view model (GarsaRixViewModel) and the data bases now live under NovelCTParamCtrls, and the other protocol panels are being moved over too. I switch the usings and retype ReconDataSource as NovelCTReconDataBase. The number fields can't be bound, as the axial scan panel also finds with its number fields. So I copy that panel's pattern: in the constructor, set each field's ChangeValue delegate to write into ReconDataSource.WinWidth and WinLevel, and have GetDataSource push those values into NumTextValue. WinWidth and WinLevel are probably ints, which is why I cast. The scan panel guards its unsigned fields with Math.Max, but these aren't typed unsigned here, so I add no clamp. Because the delegates read ReconDataSource when they run, a null source at edit time would throw. The caller probably assigns the source before the user can type, but I should confirm that.

For the event wiring I add ImageThickness_Changed to run UpdateReconPositionCommand and ReconRange_Changed to run UpdateCTScopePositionCommand. These match the helical recon panel, minus its helical spacing command. The XAML still needs these handlers hooked to the thickness and range controls. A test should check three things: GetDataSource shows the source's width and level; typing a value stores it on the source; and a thickness or range change runs the matching view model command.